Several settings imported from older configurations come out wrong or go missing. A watched-folder file that starts with an XML declaration yields no folders, even though it reports success. A quoted path after an option is not read when the option appears in different letter case, such as "-OUT" for "-out". A bates stamp is placed in whichever header or footer is checked first, not the one that holds it. One command-line option's value is parsed and then dropped. Conversions should keep all of these settings.

When the watched-folder file is parsed, `xdoc.FirstChild` is treated as the watch_folders element. If the file begins with an `<?xml ...?>` declaration, that declaration is the first child and has no children. The `HasChildNodes` check then skips everything and an empty list comes back with success still true. `DocumentElement` always returns the root element whether or not a declaration is present, so I will use that instead of stepping past nodes by hand.

The quoted-argument helper finds its token with a plain `cmd.IndexOf(token + " ")`. That search is case-sensitive and culture-aware, while option names elsewhere are compared with `OrdinalIgnoreCase`. When the case differs, IndexOf returns -1 and start becomes `token.Length`, which points into unrelated text. Passing `StringComparison.OrdinalIgnoreCase` matches how the tokens were recognised in the first place. The case where no quote follows the token still throws in Substring, as it does now, and callers still catch and report it.

The bates lookup uses `SelectSingleNode("//bates")`, which searches from the document root. The first child visited therefore always finds a bates node if one exists anywhere, and its header/footer status decides the location. With `.//bates` the search stays within the current child. Separately, one option branch just before `-despecklemax` builds `tok`, sometimes joining `tokens[i + 2]`, but never stores it. It needs a `cvsettings.Add(tokens[i], tok)`. I still need to check how cvsettings treats a repeated key if the option appears twice. Tests should cover a config file with a declaration, an upper-case option with a quoted path, bates in a footer after an empty header, and that option's value appearing in the output.